Whoever handles the answer to a hint dialog has to know which raw number or foreign dialog value each button stands for. The setup code here and in other callers uses different numbers for the same button. The answer should be a single named result, so every caller states plainly which button it reacts to.

When the account uses chip-disk access and has no security function yet, the current code casts the answer from HinweisProvider.Show to int. It sets Sicherheitsfunktion to "Chipkarte" on 1 and to "File" on 2. Any other answer leaves the field empty. Elsewhere, "yes" is checked against 4, and other callers use 2, 3 and -1, DialogResult or HinweisAnswer.Abbrechen. So it is unclear whether 1 here ever matched the intended button. Show is now meant to return one typed result, which makes the cast and the magic numbers the thing to remove.

I match on the Yes and No values directly. I don't keep an int mapping, because that would only move the guessing somewhere else. Cancel, or closing the dialog, still hits no case and leaves Sicherheitsfunktion empty, and the comment above the switch relies on that. The other call sites have to move to the same result type too. A test can plug a stub into HinweisProvider.Anzeige that returns Yes, No and Cancel, and check that the field becomes "Chipkarte", "File" or stays empty.